In the party guidebook, the High and Middle thresholds come from text-table entries written with a dot as the decimal separator. On machines whose culture uses a comma, parsing these thresholds misreads the value or fails outright, so the wrong tier text appears. The tiers should be picked the same way under every system locale.

When `number` is a float, this method compares it against the ".High.Upper" and ".Middle.Upper" entries for `type`, fetched from `TextManager.Instance`. It parses those strings with `float.Parse` using the current culture, and the existing comment even assumes the table text follows that culture's separator. The table actually keeps a dot. Under a comma-decimal locale, "0.5" then either throws a FormatException or, since the dot may be read as a group separator, turns into something like 5. Either way the High and Middle branches resolve incorrectly.

I'll pass `CultureInfo.InvariantCulture` to both parse calls and rewrite the comment to say the table is dot-separated. I'm not doing it by rewriting the table per locale, because the data format should stay fixed. Other `float.Parse` calls on table text elsewhere probably need the same check. A test should set the thread culture to a comma locale such as de-DE and assert that values on either side of each threshold choose the High, Middle, and fall-through content correctly.